The host tests wait fixed times with shell.Wait(2) after a login or a client restart, then assert. That makes them slow everywhere and flaky on a slow machine. The tests should wait only as long as the client actually needs to reach the main menu.

Right now, after Scene_Login OnLoginGuest or OnLoginFB, and after reloading Scene_Login to simulate a fresh start, every test sleeps two seconds with shell.Wait(2). This guess hides the real condition, which is that Scene_Main is loaded. In this file the language-restore test, the Facebook option test and the vault test all reload the level or log in this way. I'll move the pattern into HostTest. One helper runs frames until Application.loadedLevelName is "Scene_Main", then allows a short extra moment for the first server answers. A restart helper reloads Scene_Login and waits the same way. A plain shorter sleep would still just be guessing.

The catch is that Scene_Main is already the loaded level when Restart starts. So the helper should run a few frames before it polls. Otherwise a stale level name could satisfy the check too early, or I have to confirm how LoadLevel updates loadedLevelName. The later asserts stay the same: the saved "Thai" language wins over the server's, and the vault deposit still works. Those asserts are what should pin down that the wait is long enough.